Several local variables in the game class have names that mislead the reader. In Spawn, a list called allCards is easily confused with Main.instance.allCards, even though it holds only the cards still usable for this deck. The enemy-spawn path names a sub-type "type". The equipment evaluators call a card category "cardType" right next to a list of enemy types. The time-slice advance calls whatever card event is pending "preFlip", even when it is the flip event. Please rename these and tidy a couple of trivial save helpers, with no change in behaviour, so the code is easier to follow.

This is a readability pass over the game class. Nothing is functionally broken. Several locals have names that say something different from what they hold, and I keep having to re-read the code to check. In Spawn, the local allCards is reassigned on each loop iteration to a FindAll over Main.instance.allCards. The filter keeps a card only if its global uses are under globalMaxUses, the current deck appears in its deckWeighting, and its per-deck uses are under that entry's maxUses. So the list holds eligible cards, not all cards, and sharing a name with the master list invites confusion. I'll call it eligibleCards and update every lookup that reads from it: the find by name, the category plus subType filter, the category-only filter, and the random pick.

In the enemy-spawn handling, enemyData[1] is parsed into a variable named type, then normalised to an empty string when it reads "null". It is passed as the subType parameter of Spawn, and the first argument there is already typeof(Enemy), so "type" clashes with that meaning. Renaming it to subType matches the parameter it feeds.

EvaluatePassiveEquipment and EvaluateEquipment both store card.category in cardType and then declare cardTypes, a List<EnemyType>, right after it. The two names differ by one letter and mean different things. cardCategory says what it is. The passive check compares it against ev.target and ECardCategory.all, and the active path forwards it to GameEventManager.Evaluate. Both uses have to be updated, and the argument order to Evaluate must stay exactly as it is.

In the time-slice advance, the variable preFlip is assigned currentCard.eventPreFlip in the PostCard branch and currentCard.eventFlip in the PreFlip branch. It is then evaluated if it is non-null. It is simply the card event for this step, so cardEvent fits. preDebug holds currentTimeSlice before the switch and is only used in the "TimeSlice: X -> Y" log line, so previousTimeSlice describes it better. The log text stays the same.

Two save helpers get small simplifications. SaveCreate copies current into a local game only to serialise it, so I'll serialise current directly. The meta loader deserialises into a local called save and returns it on the next line, and that can become a direct return. The deep-copy through JsonWrapper and the early null return are unchanged. I'm not touching semantics such as the Randomise calls or the ToLower comparisons, because the point is to keep the change purely cosmetic.

Edge cases come down to missing a usage. Every reference is inside a single method, so the compiler will flag any reference I miss. Shadowing deserves care. I need to check that subType doesn't collide with another local in that enemy block, and that cardEvent and previousTimeSlice aren't already declared in the time-slice method. For testing, the value is showing that behaviour is identical. Spawning enemies with and without a subType or name should return the same counts. Advancing from PostCard to PreFlip and then onward should fire eventPreFlip and then eventFlip and log the same transition text. SaveCreate followed by a load should restore the same state.